The title-data discount ("DiscountPrice") is parsed with the phone's own culture. On devices whose decimal mark is not '.', such as Persian-locale phones, a value like "0.75" is misread or fails to parse, so players get the wrong discount. The value should be read the same way on every device, and a test should cover a non-'.' locale.

In OnGetTitleData, ServerSystem calls float.Parse(value) on the "DiscountPrice" string. That uses CultureInfo.CurrentCulture, so the result depends on the device locale. Under fa-IR the decimal mark is not '.', and the parse can give a wrong number or throw. The title data is authored in a fixed invariant format, so it should be parsed with CultureInfo.InvariantCulture. I'm setting the culture at the parse call rather than changing the thread culture globally, which could affect UI formatting. The debug line indexes obj.Data["DiscountPrice"] directly and throws when the key is missing. That goes against the comment that an absent key leaves the value at 1, so I'm switching it to GetValueOrDefault.

In the existing server test, which expects a discount of 0.75, I switch CurrentCulture to fa-IR before the server starts and restore it afterwards. The test then checks that both the OnDiscountPrice event and GetDiscount report 0.75 under that locale. Probably other float.Parse or ToString calls elsewhere deserve the same look.